The on-screen readout used by the vehicle maps tells us nothing useful in the mode maps. In soccer it does not say where the ball is, how fast it moves, or who touched it last. In fights and races it gives each player's name, health and kills, but not their team, where their car is, or what place they finished. Without that, checking a goal, a race finish or a team fight through `show` means guessing. The readout should report all of this too.

Today the readout's vehicle text covers what the client drives plus the pickup cars' drivers. The fight text lists each player through Health, which prints only the nickname, the entity's health (or "-" when there is no entity) and killsWon. It says nothing of the soccer ball. For a player it leaves out teamName, the car's position and the race place. Bots now join the weaker team, race on after the client finishes, and push the ball through physics. So what I mostly need to see is team, position, place and the ball's last toucher.

I'll extend Health rather than add a second per-player line, so the client and the other players stay formatted alike. The team name comes right after the nickname. The position goes inside the existing curEntity check, next to health, so a player without an entity still reads " -". The place is appended only when rankWon is above 0, because an unfinished racer shouldn't read "place 0". For the ball I'll add a line only when SoccarBall.s exists. It gives the position through V, the rigidbody speed to one decimal, and lastTouchedBy's nickname, or "nobody" when it is null. Putting this in the vehicle text beside the pickup cars fits, since it is per-map state and not fight state. The header comment needs updating to match.

There is little risk in this. The readout is display only and no game logic depends on it. A test could load Soccar and check that the vehicle text mentions the ball and "touched by nobody" before any contact. After a race finish, the fight text should show "place 1" for the client.